The service report export builds two pieces of text from user-configurable separator settings that were never meant for them. The month range ("09" and "08") is joined with the values separator, and the "printed" line puts the from-to separator between the label and the date. As a result, the printed report's look changes whenever someone edits those settings. The range should always be joined by a dash, and the printed label should always be followed by a plain space, whatever the settings hold.

Today ServiceReportExporter computes dateRange from the service year: September of the previous year through August of the current one, each formatted as "MM" with Global.CongregationLanguageCultureInfo. It glues the two with Settings.ValuesSeparator. The "printed" placeholder gets Global.CongregationLanguageUI.Printed plus Settings.FromToSeparator plus DateTime.Now in Global.Settings.DateFormat. Those separators are settings that belong to other features, so the report's punctuation depends on values chosen for unrelated purposes. I want fixed characters here. ProgramConstants already holds character constants, so I reference NWS_Desktop.UI_Objects.ProgramConstants.MINUSCHAR for the range and WHITESPACECHAR for the printed line. I fully qualify them rather than adding a using, to keep this file's imports as they are. I'm not adding new settings, because nobody needs to configure these. Probably MINUSCHAR is a hyphen and WHITESPACECHAR a single space; I still need to confirm both before relying on that.

Everything else stays as it is: the month formatting and culture, the date format for the printed stamp, and the other ReplaceDocumentText calls. I should search for any other uses of ValuesSeparator and FromToSeparator in export code that have the same problem, since other files are being touched in the same sweep. A test should fix a service year and assert that the range text is "09", the minus constant, then "08". It should also assert that the printed text is the label, one whitespace constant, then the formatted date, and that both stay the same when the separator settings are changed to something unusual.